The module tiles on the main form (A01 through A08) do not respond to the mouse. Clicking a tile does not launch its program, and in setup mode it does not open that tile's configuration. Hovering shows no description or highlight image, and leaving a tile does not clear the labels. The handler code for all of this already exists, so the tiles look finished but do nothing. The tiles should react to clicks and to mouse enter and leave as their handlers describe, each event exactly once, and setup mode should keep working as before.

Each of the tiles pbA01 to pbA08 has a Click handler in this partial class of frmMain. Tiles A01 to A07 also have MouseEnter and MouseLeave handlers here. The bodies are complete. In setup mode, Click stores the tile key, such as "[A02]", in Helpers.cIsInSetUpMode and opens that tile's configuration. Otherwise it goes on to launch the program. MouseEnter shows the description and the highlight image, and MouseLeave hides the labels again. Both hover handlers return early while Helpers.lIsInSetUpMode is True. The trouble is that every one of these subs is an ordinary Private Sub with no Handles clause. Nothing connects the PictureBox events to them, so they never run and the tiles stay inert.

The fix is to bind each sub to its control's event, Click, MouseEnter or MouseLeave on the matching pbA0x. I want to do this with a Handles clause on each declaration. The other option the code suggests is a block of AddHandler calls, perhaps in SetupModules, which frmMain_Load calls. That would put the wiring far from the handlers and add one more place to keep in step. The comment on pbA01_Click already warns that its body is copied into A02 to A08 and every change must be repeated in each. Spreading the wiring to another location would make that worse. With a Handles clause, each sub states plainly which control and event it serves. Other partial files of frmMain are being wired the same way, for the top buttons pbM02 to pbM04 and the tiles from A08 onward. Using the same style everywhere keeps the form consistent.

Handles only compiles if the controls are declared WithEvents. I still need to look at where pbA01 to pbA08 are declared, probably in the designer file, and confirm they are. If they are plain fields, the declarations have to change as well. The second thing to check is that no AddHandler already attaches these subs, whether in InitializeComponent, SetupModules or anywhere else. If one does, adding Handles makes every event fire twice. For Click, that would launch the tile's program twice, so any existing AddHandler for these subs has to go.

Tile A08 is split across files. Its Click handler lives in this partial class, while its MouseEnter and MouseLeave handlers live in another partial class that is getting Handles clauses in the same effort. I have to make sure each event of pbA08 is bound exactly once across the whole class. No sub may end up with two Handles clauses, and no event may be left without one.

Setup mode needs no change in behaviour. Once these handlers run, the early exits on Helpers.lIsInSetUpMode are what stop hover effects while configuring. In that mode Click records the key and opens the configuration without launching anything. The handler signatures already match EventHandler, so binding them changes no parameters. Their bodies stay as they are, including the copied logic the comments describe.

For testing, the goal is to prove each event fires once and does the right thing. For every tile from A01 to A08, one click outside setup mode should start its program once. In setup mode, a click should set cIsInSetUpMode to that tile's bracketed key and open its configuration. Hovering should show that tile's description and highlight image, and leaving should hide the labels, with nothing happening on hover while setup mode is on. A check for double launches is the most useful guard against leftover AddHandler wiring.